Two inventory UI glitches need fixing. Closing the select popup while the connect popup is still open marks the inventory as having no popup open. The "next bag" button can also become enabled while the last bag is already showing. Both leave the UI in an inconsistent state.

In the handler that closes the select popup, I destroy OpenSelectPopup, null it, and then set Popup to false without any condition. If ConnectPopup is still open at that point, Popup becomes false while a popup is plainly on screen. Other input handling probably relies on Popup, so that could let clicks reach the inventory underneath. I'll set Popup to whether ConnectPopup is non-null, so the flag only drops when nothing remains open. I still need to check the other places that clear Popup for the same mistake.

In the bag-number refresh, Button_Next_Bag is re-enabled and set to OVER whenever it is currently disabled, even on the last bag. I'll add the condition CurBagNum < MaxBagNum - 1, which suggests CurBagNum is zero-based; that is worth confirming. Tests should cover closing select with connect open (Popup stays true) and refreshing on the last bag (next stays disabled).